The example form's Phone column uses the mask "00/000-0000", but its sample rows hold bare ten-digit strings such as "0611234567". These have one digit more than the mask holds and none of its separators, while an edited masked cell writes back formatted text like "56-78". The sample data should match the mask and the stored form, and the grid should open as a read-only style listing.

The sales table is filled with phone values like "0611234567", and the ucPhone column is built from a DataGridViewMaskedTextCell with Mask "00/000-0000". That mask has nine digit slots, so each sample value has one digit too many. The values also lack the "/" and "-" literals. After an edit, the cell gets back the formatted text: in the test, typing "5678" under "00-00" leaves "56-78" in the cell. So the seed data does not look like what the grid produces, and an edit that starts from the cell's value has nothing sensible to start from. I am rewriting the three rows in the formatted shape, "06/123-4567", "02/176-5432" and "06/234-5678", so each value fills the mask exactly.

I am also setting LorvoliaGridAppearanceMode to Listing on uxSalesGrid. The test switches to Editing explicitly before it edits a masked cell, and I take Listing to be the browsing mode. It is probably the right default for a sample that mostly shows data, but I still need to check what Listing changes in the grid. The editing control now skips setting a mask that has not changed, which keeps the starting text under Mono. A test should pin down that an edit starts from the formatted cell value and that the cell still holds it afterwards.